The UI test helper can run code on the host thread synchronously, but it has no way to deal with message boxes. Tests for the main window hang whenever the form pops a MessageBox, for example when a menu points at a missing form. Tests need to queue work without blocking, close any open message box, and check its text.

Today the helper has Call, which does Host.Invoke and blocks until the action returns. A MessageBox.Show inside that action never returns, so the test thread is stuck. I need a non-blocking Post built on BeginInvoke. I also need a way to find the box and close it from the test thread. WinForms gives no public access to a message box's text, but the running MessageBoxForm appears in Application.OpenForms and keeps its text in a private field, msgbox_text, which I read by reflection. Because that relies on a non-public type name and field, it deserves a look if the runtime changes.

The box is closed with the form's own BeginInvoke, so it closes on whichever thread showed it. Until it actually goes away it still counts as visible, so I record taken forms in a set to avoid reporting the same one twice. I only pick forms that have a handle and are visible. WaitMessage polls through WaitFor until a message appears. Tests should check that each message is returned once and that nothing is returned when no box is open.